Some local names in the card animation code say the wrong thing. In ThresholdView.Init, a variable holding a quaternion rotation is called an Euler angle. Related code has similar misleading names. Rename them so they describe what they hold, with no change in behaviour.

In Init, the variable origEulerAngle stores Card.transform.localRotation. That value is a Quaternion, not Euler angles, and it goes straight into DOLocalRotateQuaternion. Anyone reading the code could think Euler values are being tweened, or might "fix" it by switching to eulerAngles. I'll rename it to origRotation, which matches its siblings origPos and origScale. I'll only rename it. I won't convert to Euler angles and use DOLocalRotate, because that would change how the tween interpolates and could take a different path around the axis.

The same cleanup goes elsewhere. In EventArea, speed is really a duration: distance divided by 2000, passed as the tween time. GetLatEventPos is a typo for GetLastEventPos. That rename breaks its callers, so I have to find and update every call site. A test only needs to confirm the card still animates back to its original rotation, position and scale after the delay.